In the strategy workspace form, the comments on the lifecycle button logic still call the active state "Ready". Elsewhere that state is now called "Started". The comments should use "Started" to match, so that anyone reading the button-enabling rules, including the hedge-stop restriction, is not misled about which state they cover.

In this branch of the form's button-state logic, the condition is `isReady`. When it holds, Clear, Defaults, Pause and Update are enabled, and Create and Start are disabled. Stop is enabled only when `isHedgeDefinition` is false. The comments call this the "Ready" state and say the hedge cannot be stopped in the Ready or Paused states. The state is now named "Started" elsewhere, probably across the lifecycle model and UI labels in other files, so these comments describe it by its old name.

I'm only updating the two comments to say "Started". I'm deliberately not renaming `isReady` here. Renaming that local would be a broader change and would have to follow whatever the other files do. I still need to check how that flag is computed elsewhere. Behaviour stays the same: the button Enabled assignments are untouched, so no new test is needed. At most, an existing test should still confirm that Stop stays disabled for hedge definitions in this state.